Viewpoint data, vector strings and float ranges loaded from config strings break on machines whose system locale uses a comma as the decimal separator, such as German or French. The values are stored with dots, like "1.5", so on those machines they either fail to parse or come out wrong. Parsing should give the same numbers no matter what the user's regional settings are.

Every float in these data strings goes through the one-argument float.Parse. That overload uses the current thread culture. The stored data is written with '.' as the decimal point, so on a comma-decimal locale "0.5" can be read as 5 or throw a FormatException. The affected spots are the camera distance and move time in the viewpoint parser, the x/y/z parts in ToV3, and the two halves of the FloatRange parser. The formats split on '/' and ','. The split happens before any number is parsed, so passing an explicit culture cannot clash with those delimiters. Locale-dependent parsing would only make this worse, because a comma decimal would collide with the vector separator.

I'll pass CultureInfo.InvariantCulture at each call site and add the System.Globalization using. I prefer this to changing Thread.CurrentThread.CurrentCulture globally, because that would affect UI formatting and other code I don't own. The button position and scale parser in the other data file has the same bug and needs the same fix. Other float.Parse or ToString calls elsewhere in the project still need a look. A test should set the thread culture to something like de-DE and check that "(1.5,2,3)" gives Vector3(1.5,2,3), and that "0.25/1.75" gives the expected FloatRange.